Every imported Figma node type should be able to react to click, pointer-down and pointer-up by overriding a method. Today the per-element event configuration carries one plain callback per event, so a node cannot subscribe its own handlers to it.

Right now the element event class handles a pointer-down, click or pointer-up by calling the matching member of CurrentConfig directly as a delegate. That supports more than one callback per event only by chaining delegates. The node base classes want to hook their virtual OnClick, OnPointerDown and OnPointerUp methods in when they attach to a panel, by adding listeners to a fresh config. I am changing the config's callbacks to listener-holding event objects, and the handlers here will call Invoke on them. I prefer this to chaining delegates with += because it matches the AddListener style the nodes use. It probably also lets a config with no listeners pass through quietly, provided the config creates those objects itself, which I still need to check.

The old DataHub using can go, since the hub and connector types the nodes rely on now sit in the Internal namespace. Callers elsewhere that assign these callbacks directly still need a look. A test should subclass each node type, dispatch click, down and up after attaching, and check that every event reaches the override.